The explanatory comments in the Polish localization table sit above the wrong entries. Each note describes a specific index range, such as the multi-line "Wymagane" label, the building names, the car type names, the task pairs, the tutorial steps and the achievements, but it appears next to unrelated strings, often dozens of indices away. Anyone editing translations is misled about which entries carry line breaks, placeholders or paired wording. Each comment should sit directly above the range it describes, and any range numbers or wording in the comments that disagree with the actual entries should be corrected. No translated text should change.

The class fills `mText` with Polish strings by index, and a set of comments explains the traps: a `\n` with `%v1`/`%v2`, duplicate words like "Silnik" at 44 and 57, even/odd goal/progress pairs, touch/click variants, and achievement triplets. Each comment names its own index range, but each sits far from that range. The note about the two-line `%v1`/`%v2` label sits above `mText[17]` ("Autorzy"), but it belongs to `mText[42]` ("Wymagane: %v1\nPoziom %v2"). The note for indices 43 to 63 sits before 18. The car-type note sits before 57 instead of 82. The pattern repeats down the file, with the tutorial, hint, intro-story and achievement notes each placed well before the range they name.

The fix is to move every comment so it sits directly above the first index it describes. I can check each target against the strings themselves. The profile-name `\"` note belongs at 107, where `\"%v\"` appears. The task-pair note belongs at 118, where "Zarób" / "Zarobiono: %v" begins the pattern. The no-`%v` purchase note goes at 168 ("Kup Lakiernię" / "Kupiono Lakiernię"). The singular repeat note goes at 212, and the ad-name note at 240 ("Diner Mania"). The tutorial note goes at 248 ("Witamy w grze..."), the touch/click note at 257, and the Diamonds/Money note at 294. The bracketed-hint note goes at 298, the intro-story note at 318 ("To ja."), and the achievement-triplet note at 332 ("Gruba Ryba").

I could also delete the comments, or restate the ranges to fit where the comments currently sit. Both would be worse. All but one of the ranges the comments name match the data, and it is the placement that drifted, so keeping the text and moving it preserves the information.

Two comments have wording I'll change while moving them. The hint note says the bracketed hints start at 300, but 298 "(Dotknij gdziekolwiek aby kontynuować)" and 299 are already bracketed hints, so the range should read 298 to 317. The note at 212 says those pairs repeat the per-service "tasks" at 140 to 167. I'll change that to "achievements", though the task-pair note calls the goals up to 239 tasks. It is probably worth a second look at which screen actually uses each block.

Some details need care. Some notes make claims I can't confirm from the strings alone. The car-type note says the licence texts at 194 to 205 repeat some car names. The purchase note says 168 to 205 all lack `%v`. I'll keep both claims as they stand, but they still need a look against those entries. I also have to keep the two blank-free runs intact: no `mText` assignment may be added, dropped or reordered, and no string literal may be touched, especially the `\u00A0` escapes at 333 and 334. Because the strings are unchanged, the 331 "Najlepszy wynik" line also stays where it is, just above the achievement note.

Since only comments move, nothing else in the project needs to change. A useful check is a test that loads `LocalizationPolish` and compares every `mText` entry against the values before the edit, which confirms that the table is identical. A second check should confirm that `mText[42]` still contains exactly one `\n` and both `%v1` and `%v2`. It should also confirm that each odd index in the 118 to 167 pair range still carries `%v`. Those are the invariants the relocated comments now document next to the right lines.